The public API offers an `RtfField` type, a `TextField` subclass that renders rich text. Rich text already belongs to the legacy `Field`, so this is a second, separate way to do the same thing, and it should not be public. The goal is to drop `RtfField` as a field type people can create, copy or render. The legacy `Field` must keep handling RTF content as before: plain text is still wrapped as RTF with the field's font, colour and alignment, and height is still measured the same way.

Today `RtfField` derives from `TextField` and overrides its members. `CreateSame` returns a new instance. `CreateRenderObject` builds an `RtfLayoutItem` holding a `RenderRtf` and a `RenderRtfFragment`, adds them to the section's area and area fragment, sets the split behaviours, and fills `Rtf` from `GetRichTextString(GetText(), Font.Font, ForeColor, Align)`. `UpdateRenderObject` refreshes that string. `ApplyRenderStyle` caches a `RenderStateBase` in `StyleCache`. `GetHeightForWidth` calls `MeasureRtfHeight`. The class also holds the static helpers that the legacy `Field` relies on for its RTF content.

I want to remove the field type but keep the helpers. I could move `GetRichTextString` and `MeasureRtfHeight` into `Field` or into a newly named class. Instead I will make `RtfField` an internal static class that keeps only those helpers. Then every existing `RtfField.GetRichTextString(...)` and `RtfField.MeasureRtfHeight(...)` call site compiles unchanged. Because a static class allows no instance members, every override has to go, and I need to check that every member left behind is static.

Several other places still need a look:
- Anything that constructs `RtfField` or maps its name during serialization or in a designer toolbox, since a saved report naming that type could no longer load.
- `RtfLayoutItem`, which may now have no users.
- Tests that build an `RtfField` directly.

A test should pin down three things. A legacy `Field` with RTF content still renders as a `RenderRtf`. Plain text is still wrapped using the field's font, colour and alignment. The height measured for a given width is unchanged.